In the letter report code, printing letters fails or misbehaves when the authorised-signatory table (TblAuthSign) is missing from the returned data set or has no rows. A missing table causes a null reference error. An empty table wipes out the default signatory object. Both cases should leave the default signatory data in place, in both places where the data set is loaded.

Today the guard before FillPrintAuthorisedData joins its two tests with ||. If OPDataSet.Tables["TblAuthSign"] is null, the first test is false, so the second one runs and reads Rows on null, which throws. If the table exists but is empty, the first test is already true, so FillPrintAuthorisedData still runs. The existing comment says it returns null for an empty table, which replaces the empty default OPPrintAuthoriseSignNameSC. The intent was clearly "present and non-empty", so the fix is to use && so that short-circuiting protects the Rows access and skips empty tables. I could instead make FillPrintAuthorisedData return an empty object, but that wouldn't stop the null dereference. The guard is the right place. I'll also rewrite the comment above it.

The same guard appears in a second load path further down, so both copies need the change. Tests should cover three cases: a data set with no TblAuthSign table (no exception, default object kept), an empty TblAuthSign (default object kept, not null), and a populated table (data filled as before). The existing "No Data found" handling on TblMain stays as it is.